The cart pilot's `Top` field is too terse: it stores the top speed the cart may ramp to, and Accel and the speed log both read it, but the name says nothing about speed. It should be named for what it holds, so the pilot code and the "[cart speed]" log line are easier to follow and maintain.

The Pilot class declares `public float Top = 3f`, next to fields like `HalfWidth`, `Height` and `Slow`. The overdrive start sets it equal to BaseSpeed. Follow mode sets it to the computed follow top, and the park-to-clear branch sets it to 2. Accel reads it and clamps `Max(Top, 1.5) / Max(0.2, CartAccelTime)` to between 1.5 and 9. The speed log prints it as "(top …)". `Top` reads like a position or a layout bound, especially beside the size fields, so I am renaming it to `TopSpeed`.

This is a pure rename. The default of 3, every value assigned and every formula stay the same. The log label "top" also stays, so anything that parses the log is unaffected. The field appears in several places that keep near-identical copies of the Pilot class and the logic using it. Every declaration and every reader and writer must change together, this log line included. Otherwise the build breaks on the missing `Top` member. The check is that the project compiles and nothing still references `pl.Top`. No behaviour test is needed.